When a cari (customer/supplier account) record is picked, the display text falls back to the object's type name or shows only part of the record, and the lookup grid columns are empty. Cari records carry their code and title in differently named fields. The selected cari should read as "code - title", the same way other lookups do.

The display-text helper uses reflection to find a code property. It tries "kod", then "a_kod", then "Kod". It looks for a name in "adi", "a_adi", "ad", "aciklama", "Adi" and "Value". When both are found it returns "kod - ad". Otherwise it returns whichever one exists, or model.ToString(). Cari models probably expose their fields as cari_kod and cari_adi. None of the candidate names match those, so the text ends up as ToString(). I am adding "cari_kod" and "cari_adi" to the fallback chains. I put them before the capitalised and generic fallbacks, so a cari model that also has something like "Value" still resolves to its real title. An explicit textFieldName keeps taking precedence.

The grid column config has to agree with this. The Cari() columns move to cari_kod and cari_adi. Other lookups (Stok birim, Proje, Doviz, Personel, FiyatListesi) also get their field names corrected. A test should give the helper an object that has only cari_kod and cari_adi and check that the output is "code - title". It should also check that a model with plain kod and adi is unchanged.